In the non-generic CompareTo(Object) overrides of ComparableDaliRealDevice and ComparableDaliSingleDevice, the cast result sits in a local called comparableDaliDeviceWithName. That name fits neither class, so readers may think another type is involved. The name should match the actual type, with no change in behaviour.

CompareTo(Object) in ComparableDaliRealDevice returns -1 for null. Otherwise it casts the argument with `as` to ComparableDaliRealDevice and, if the cast succeeds, calls the typed CompareTo with EnumCompareBy.InstanceNumber. The sibling ComparableDaliSingleDevice works the same way but compares by EnumCompareBy.ShortAddress. Both store the cast in a local named comparableDaliDeviceWithName, probably a name carried over from another comparable class. In a method whose only job is dispatching on type, a local that names the wrong type is misleading.

I'll rename the local in each class to match its type: comparableDaliRealDevice here and comparableDaliSingleDevice in the sibling. It's a plain rename, so the null check, the cast, the compare criterion and the else branch all stay as they are. I'm deliberately not merging the two classes or changing the comparison logic. No new test is needed, but existing sorting tests should still pass unchanged.